Setup() in MegacoolHighscore crashes on devices whose operating system description has fewer than three characters after the first '-', or a non-numeric value there. Setup should never throw on such text. When the value cannot be read as a number, the feature should stay not ready.

Right now Setup() takes exactly three characters after the first '-' in SystemInfo.operatingSystem and passes them to int.Parse. It sets ready only when the result is at least 20. When there is no '-', IndexOf returns -1, so the read starts at index 0. Two inputs break this. If fewer than three characters remain, Substring throws ArgumentOutOfRangeException. If the characters are not digits, int.Parse throws FormatException. Either way the exception escapes Setup() and ready is never decided.

I will clamp the length to what remains using Math.Min(3, os.Length - start), and switch to int.TryParse. Wrapping the existing code in a try/catch would also stop the crash, but it would hide other failures and costs more. Math needs the System namespace, so I still need to check the usings at the top of the file. If the string ends right after the '-', the substring is empty, TryParse fails, and ready stays false, which is what we want. Tests should cover four cases:
- a trailing '-' followed by one or two digits
- no '-' at all
- non-numeric text after the '-'
- a normal value on each side of 20